The item holding cap of 999 and the map cap of 60 are literal numbers in the inventory code. The same limits are repeated in the shop and daily-point purchase logic. Any change to a limit means finding every copy, and a missed one lets clamping and buy checks drift apart.

When an item is added, the inventory clamps its count with Mathf.Clamp to the range 0 to 999. AddMap drops the oldest map once _mapList.Count reaches 60, even though its log message already names AppConst.MapMaxNum. The shop canBuy checks, GetCannotBuyReason, and the _numOfCanBuy calculations in both purchase paths also use 999. If the clamp and those checks ever disagree, a player could buy an amount that is then silently clipped. I will put both literals behind shared constants, AppConst.ItemMaxNum and AppConst.MapMaxNum, and use them at every site. Related repeated numbers get the same treatment: the 70 and 50 contract-period caps, the 4 ability slots, and the 3-event limit.

Behaviour has to stay identical. The clamp stays inclusive at the upper bound, and the map check stays an exact equality, so the constants must keep the values 999 and 60. The comment in AddMap that still says 60 should probably be reworded to avoid drift. A test should confirm that adding past the cap leaves the count exactly at the cap, and that adding one more map than the cap evicts index 0.